When the dial remark says the congestion ratio is abnormally high and is preventing new dialing, the remarks list shows two congestion entries: the short note and the long one. Only the more specific note should appear, so operators don't see the same condition twice.

Today the remark builder checks DialRemark with Contains for "Congestion ratio is abnormally high" and, separately, for "Congestion ratio is abnormally high, peventing new dialing". The longer text begins with the shorter one, so any remark carrying the long note also matches the short check. Both translated strings end up in remarks, and the display repeats the condition. The other checks, such as the abandon rate one, look independent and stay as they are.

I'll test the longer string first and make the shorter one an else-if. That way the specific message wins and the generic one is only a fallback. I'll keep the "peventing" typo exactly as it is, because it has to match the incoming remark text and the translation keys. Fixing the spelling would need the data source and the translation files to change too. I'll add a short comment explaining the order. A test should check three cases: a remark with the long note gives one entry, the long one; a remark with only the short note gives the short entry; a remark with neither gives no congestion entry.